In the kitchen decor open/close script, the field holding the touch timestamp is named as if it stored a time difference, yet it stores the moment the press began. The name misleads anyone reading the tap-length check, so it should say what it holds.

When the mouse goes down and the top collider under the pointer is this object's m_col, the script sets m_isDown and stores Time.realtimeSinceStartup into m_touchTimeDelta. On release it subtracts that stored value from the current time and only reacts if the result is under 0.5 seconds. So the field is a timestamp of the press, and the delta is computed at release. Calling the timestamp a "delta" makes the release condition read like a time minus a delta, which is confusing and invites someone to "fix" it wrongly.

I'm renaming it to m_touchDownTime and updating both the assignment and the comparison. Behaviour doesn't change: the same value is stored and the same 0.5f threshold and collider check apply. It's a private field, but other scripts with similar tap handling probably copy the same naming and are worth a look. A test, if any, should pin that a press-and-release on the collider within 0.5 seconds still toggles and a longer hold does not.